The stock statistics report ("PMStockLedger") has no test. The tests already check the socket figures for one month in another report, but nothing confirms that the stock statistics for the same month and the same sockets show each item's opening amount, receipts and closing amount.

The test class already checks a report for socket VT002 in the KNS06 data. That test finds the row through the Row helper and asserts 0 for MainCrdAmount and 200 for MainCurrAmount. The stock statistics report is made the same way, by calling Reports.Make with a report name, a unit code and a date range. It has no test, so a break in it would go unnoticed. I want to reuse the same fixture and the same month, 1 to 31 December 2026, so the two reports can be compared against one data set.

The new fact builds "PMStockLedger" for KNS06 and finds the VT002 row by SubsidiaryCode. It should pin down that the opening amount (FinalPrevAmount) is 125, the receipts (FinalDbtAmount) are 75, and the closing amount (FinalCurrAmount) is 200. That closing figure matches MainCurrAmount in the existing test. Because 125 plus 75 makes 200, the test also shows that opening plus movement equals closing. I only need to add the test; the report code itself stays as it is.